The charge-entry controls under Pacientes and Consultas each fill their concept, charge-type and payment-method lookups with the same five lines of DevExpress setup, pasted once per lookup. Only the column caption differs between copies. Any change to how these lookups look or bind must be repeated in every copy, and the copies can drift apart. The lookups should be configured in one shared place, so they stay consistent everywhere while showing the same captions, values and descriptions users see today.

In the Pacientes control, the method that loads the lookups fetches conceptos, tipos and formasDePago. For each one it builds a dictionary from Id to Descripcion. It then clears the lookup's columns, sets DataSource, sets ValueMember to "Id" and DisplayMember to "Descripcion", and adds one LookUpColumnInfo on "Descripcion" with width 100 and a caption: "Concepto", "Tipo de Cargo" or "Forma de Pago". The Consultas control repeats the same block for conceptos and tipos. That is five copies of one recipe that differ only in caption.

I'll add a static helper to the existing Functions class in CV.Interface.Classes. It takes the LookUpEdit, the data source as object, and the caption, so callers keep passing their typed lists unchanged. I'm not making it generic, and not taking selector lambdas for the member names. Every current call site binds to Id and Descripcion, so hard-coding those names keeps the calls down to one short line. If a future list uses other property names, it can get an overload then. The dictionaries built just before each call stay where they are, because they serve other lookups in those controls.

Each control then drops its DevExpress.XtraEditors.Controls using, since LookUpColumnInfo is now referenced only inside the helper. Pacientes already imports CV.Interface.Classes; Consultas needs that import added. A check should confirm that each lookup still has exactly one visible column with its original caption, shows Descripcion, returns Id as EditValue, and that loading a second time does not duplicate columns.